When a user edits their profile and picks a name that another user already has, the name is refused. Any gender change made in the same edit is then lost or lands on the wrong account. The name should still be refused, but the gender choice must be saved to the editing user's own account.

Leaving the edit page with Back saves the changed fields. When the name is taken, the gender probably either goes nowhere or ends up tied to the account that owns that name. The likely cause is one of two things. The save may be a single request that fails as a whole. Or the account the save targets may be resolved from the submitted name instead of from the signed-in session. I still need to read that path. Either way, the fix is to key the save to the current user's identity and to treat name rejection as separate from the other fields, so one refused field does not drop or misroute the rest. Simply blocking Back until the name is fixed would avoid the symptom, but it would not be what users expect.

For the test, I extend the existing profile-edit case, where user 13700000008 already holds the name 八号. I register 13700000018 and open the edit page. I tap OnEditGender, choose 百合, type 八号 as the name, and press Back. Then I sign in again and check that this account's userSex is "2".